The MainMenu tests refer to an outside numbering that a reader of this file cannot see. The class summary speaks of "each job of its issue", and every test carries a "// Job N" comment numbered 1 to 8. These refer to an issue list that is not part of the code, so they mean nothing to anyone reading the file. They would also go stale if that list were reordered. The wanted outcome is a test file that stands on its own. The descriptive test names should carry the meaning, with no dangling references.

Right now the MainMenuTests summary describes the title screen "as the host loads it: each job of its issue". A "// Job N" comment, numbered 1 to 8, sits above each group of facts. Examples are OpeningFadesInWithSavedLanguageBannerAndMusic, PlayAndMarketFadeOutToTheirScenes and EscapeOpensExitNoClosesYesQuits. The numbers point at an external issue's list of jobs. That list does not live in the code, so the comments add nothing the method names do not already say better.

I'm removing the numbered comments and changing the summary to read "each job". The sentence still says the file covers each behaviour of the title screen, plus the rules for the rate prompt, share reward and exit interstitial. I'm not replacing the numbers with descriptive comments. The fact names are already full sentences, and a second description would drift from them. I considered renaming or reordering the tests, but that is unnecessary: the order and names stay as they are. Only comment text changes, so test discovery and behaviour are untouched.

In the same effort, the scene builders in Scenes move to lower-case names such as buildMainMenu and buildStartMenu. Shared helpers for close buttons and the slide-in animator also appear there. The tests don't call the builders directly, so nothing in this file depends on those renames. It still needs a look whether any other test file carries the same "Job N" markers and should get the same cleanup. No new test is needed. The existing facts should simply all still pass, because every assertion stays the same.